When a Thanksgiving pack row is refreshed again while an earlier refresh is still creating reward icons, the two refreshes interleave and corrupt the row's reward icons. The same happens in the other holiday pack and shop rows. A stale refresh should stop cleanly so only the newest pack's rewards show.

Right now updateRewardPackItemList walks the rewards and, when the pooled m_rewardItemList is short, awaits CreateElement for a new UIRewardItem2 before setting it up. Nothing stops a second call from starting during that await. When the first call resumes, it carries on with its old local rewards array and writes stale data into pooled items the newer call may already have filled. It can also add icons past what the new pack needs and leave them active. The fix is a per-instance counter. Each call increments it and keeps its own copy. After each awaited creation, a call whose copy no longer matches stops.

I still add the freshly created item to the pool so it isn't lost. I deactivate it and return, which leaves the newer call in charge. I prefer this to cancellation tokens or a lock, because the existing loop shape stays the same. The same pattern goes into the other pack and shop item classes that share this loop. A test should start two refreshes back to back with different reward counts and check that only the second pack's rewards end up visible and in order.